The QRDA unit test that checks the agent's output for each expected code, code system and value set uses a malformed XPath. It has a triple slash after `entry`, so the lookup cannot run as a proper descendant search. The test should find any matching element beneath the structured body's section entries and fail only when the code really is missing.

The assertion builds an XPath with string.Format and passes it to qrdaDom.GetNodes. It wants at least one element under /ClinicalDocument/component/structuredBody/component/section/entry that carries the expected @code, @codeSystem and sdtc:valueSet attributes together. Between `entry` and `*` the path has three slashes. That is not valid XPath: `//` is the descendant-or-self step, and a third slash leaves an empty step. So the query probably throws, or at best matches nothing, and the assertion fails with the "Could not locate" message even when the agent emitted the code. The check cannot do its job.

The fix is to collapse the separator to `//`. That keeps the intent the comment describes: a descendant search at any depth, with a match at least one so duplicates are fine. I am not narrowing it to a single `/` child step, because the coded elements sit at varying depths inside an entry. The attribute predicate, the GreaterOrEqual threshold of 1 and the message text stay as they are. After this, the test should pass for outputs that contain each code with its code system and value set together. It should still fail when the code is emitted under a different value set.